The hand-written protobuf serializers under com.message no longer build. Every place that writes an int32 or bool field passes WireType.Varint to ProtoWriter.WriteFieldHeader, and the protobuf-net library the project uses does not seem to have an enum member by that name. Because of this, the message types cannot be serialized at all. They include the time-window settings, the login and reply messages, and the mail-style records with isReaded and countAll. The serializers should compile again and keep emitting exactly the same bytes, since the server expects the current encoding.

Every write method in this file handles its integer fields the same way. The ID fields, the fifteen begin, end and rest fields of the time-window message, and ret are all written unconditionally: a field header with the varint wire type, then WriteInt32. The strings next to them are written only when they are not null. The compile failure comes from the name of the wire type, not from this logic. The code refers to WireType.Varint. The ProtoBuf assembly we reference probably exposes that member only as WireType.Variant, so every one of these calls fails to resolve.

I can see three ways to fix it. I could upgrade protobuf-net to a version that has Varint. That would pull changes to ProtoWriter and TypeModel into every hand-written serializer, and those serializers call ThrowUnexpectedSubtype and AppendExtensionData, whose shapes I would then have to re-check. I could write (WireType)0 at each call site. That compiles, but it hides which wire type is meant, and the comments around these calls describe the bytes they produce. The smallest fix is to use the member the library actually has, WireType.Variant, and leave everything else alone. Both names stand for protobuf wire type 0, so the bytes on the wire do not change.

That matters for the edge cases the comments describe. ret written as 0 should still produce header 0x08 followed by one byte. isReaded written as false should still produce 0x18 followed by 0x00. A negative int32 should still take ten bytes because of sign extension. Replacing the enum member leaves the field numbers and the WriteInt32 and WriteBoolean calls as they are. So field 1 through 15 for the time window, field 2 for ret in the reply, and field 5 for ret elsewhere all keep their numbers. The comment in this file says the rest fields 13 to 15 must stay in step with the Read method. Because I am not renumbering anything, that pairing still holds.

The rename has to reach every file that has the same pattern, not just this one. In the sibling serializers, the reply writers in one file write ret and msgCode through a local named dest. Another file uses the fully qualified ProtoBuf.WireType form for ret, isReaded and countAll. Other serializer files are probably affected too, so I will search the whole project for WireType.Varint and change every occurrence. I also want to check whether any read path compares against WireType.Varint, for example in a switch over wire types. If one does, it has the same problem and needs the same fix.

This fix does not change how any type's fields are serialized. The int fields stay always-present and the strings stay optional. The fix is only about getting the existing encoding to compile against the library we actually ship with.

Once it builds, a test should pin down the bytes, not just the round trip. For a reply with ret 0 and detail null, the output should contain field 2 as 0x10 0x00 and no field 3. For the time-window message with small values, there should be fifteen header-and-value pairs with field numbers 1 to 15 in order. A negative value such as -1 should encode as ten bytes. A bool written as false should still appear as 0x18 0x00. A serialize-then-deserialize round trip for each message type would also confirm that read and write still agree.